In the button-assignment setup, a local variable named `Assignment` holds the function name that should be marked selected. It reads like a type or property name, and it sits right next to `buttonModel.Assignment`, so the selection code is easy to misread. Please rename it so its purpose is clear, without changing which function gets selected.

The method computes one string and then walks `buttonModel.FunctionList`, setting `IsSelected` to true on each entry whose `FunctionName` equals that string and false on every other entry. The string comes from a conditional. If the button's assignment is the upper-cased "assignmentTypeMouse" resource, or it is the localized Default type and `IsMapped` is false, the string is the upper-cased "Function_DEFAULT" resource. Otherwise it is `buttonModel.Assignment` itself. The trouble is the local's name. `Assignment` is PascalCase, it matches the property it is sometimes copied from, and in the comparison it is hard to tell from `buttonModel.Assignment`. I'm renaming it to `functionNameToSelect`, since that says what the value is for.

This is purely a rename. The conditional expression, including its `||`/`&&` precedence, stays untouched, and so do the case-sensitive comparison and the surrounding comments. Behaviour cannot change. The variable is local, so nothing outside the method needs updating. Any existing test of which function ends up selected for Mouse, unmapped Default and other assignments should still pass unchanged.